Equipping the weapon the map script hands out (item 100), or the weapon forged from it (item 101), looks up that weapon's stat-percentage bonuses in a table that is currently empty. The lookup probably fails or behaves wrongly. Both weapons should be usable through equip and forge without errors, and for now they should add no percentage bonuses, matching the other placeholder stat tables.

Right now `equ_up_stat_tbl` is an empty jagged array. Most of its neighbours are also placeholders, but they hold enough rows for the cases we actually exercise: `chr_stat_hosei` and `chr_up_rank` have rows of zeros, `lvup_par_tbl` has rank 0, and `stat_tbl` covers levels 0–1. The equipment table and `map_monster_lv_tbl` are the odd ones out. Any code that indexes it for the scripted weapon, or for the one forged from it, has nothing to read. I'll give it two rows of `new int[8]`, which default to zeros: one for weapon 100 and one for weapon 101.

I prefer filling the table to adding a bounds guard at the call site. That keeps the fix consistent with the other placeholder data and leaves the lookup code honest for when real values arrive. Some things still need checking. I'm assuming the table maps weapon 100 to row 0 and 101 to row 1, probably by subtracting a base id, and I need to confirm that. I also need to confirm the consumer reads no more than eight columns per row. A test should equip weapon 100, then forge and equip 101, with no exception and character stats unchanged from the unequipped values.